Weapon debris and the honor-shop purchase count are stored for the same ID, yet saving one seems to overwrite the other. Buying a goods item in the honor shop can change a player's debris count, and collecting debris can change how many times the shop thinks they have bought. Both values need to be kept separately for every ID.

Today `GetHonorShopBuyNum` and `SaveHonorShopBuyNum` in SaveManager read and write the key "LocalizeWeaponDebris{id}". That is probably the same key the debris accessors use, and I still need to check `SaveDebris`/`GetDebris` to confirm. If it is, any goods ID that matches a debris ID shares one slot in ObscuredPrefs. So whichever value is written last replaces the other. The fix is to give the purchase count its own key prefix, "HonorShopBuyNum{id}". I could instead shift shop IDs into a different numeric range, but that only hides the collision and depends on the two ID sets never overlapping. A distinct prefix removes the problem outright. One side effect needs a look: purchase counts already saved under the old key will no longer be read, so they start again from zero.

To pin the fix down, I am extending the existing round-trip test in SaveManagerTests. It saves debris 7 and a buy count of 2 for the same ID, 1101, then asserts that `GetDebris` returns 7 and `GetHonorShopBuyNum` returns 2. With the old shared key, debris would read back as 2 and the test would fail.